After the customization step writes both files, the wizard advances without wrapping the product. It also never sends a product the vendor already has to the duplicate step, or a refused wrap to the failure step. It should do both, so users see the right outcome.

Right now, once both files are written, the handler calls SinkController.Instance.Next() straight away. Nothing here looks at Model.ProductExists or calls Model.PerformWrap(). So the wizard moves to its default next step whether or not the product is a duplicate or the wrap could succeed. I want this decision made at this point, in a separate method that the handler runs through SinkController.Instance.PerformOperation instead of inline. I'm not sure exactly what the second argument does; it probably controls how the operation runs, so its behaviour still needs a look.

The order of the checks matters. A product that already exists must not be wrapped here, because the duplicate step wraps it on Continue, and wrapping here too would do it twice. In that case only ProductExistsState is queued. Otherwise PerformWrap runs, and WrapFailState is queued only when it returns false. Whenever a state is added, it is added before Next(), so Next presumably lands on the inserted step. Tests should cover three paths: existing product, successful wrap, and refused wrap. For each, they should check where Next lands and how many times PerformWrap runs.